The command player repeats the same lookup, "the component of a given type on every scene object that has one", written out in full in several places: `Touch` and the state dump's tile, bonus and muted-audio listings. `Touch` also fetches the `TileBehavior` component twice per object just to test its tile id. This makes the commands harder to read and easy to get subtly different from one another. The lookup should be written once and reused. Every command's behaviour and output should stay exactly as it is today, including which target `Touch` picks and the order of the dump.

Today the commands scan `Engine.Objects` by hand whenever they need components of one type. The dump does `Select(item => item.GetComponent<T>()).Where(item => item != null)` for `TileBehavior`, `BonusBehavior` and `AudioSource`. The audio case folds its `mute` test into the same `Where`. `Touch` finds `InputManager` with a `Select` and `FirstOrDefault`. For its target it searches game objects whose `TileBehavior` is non-null, has a matching `tileId` and is `activeInHierarchy`, calling `GetComponent<TileBehavior>()` twice per candidate. If that fails, it falls back to an active object with the given name that has a `Collider`.

Nothing here is broken. The repetition is the problem. Each copy is a chance for one lookup to drift from the others, and the doubled `GetComponent` call in `Touch` is just noise. I want a small private static generic helper, constrained to `Component`, that yields the non-null component of type T from each scene object. Every call site can then say what it wants in a few words. I'm keeping it lazy, returning an `IEnumerable<T>`, so `FirstOrDefault` still stops at the first hit. It also stays a plain projection and filter over `Engine.Objects` in the same order, so `OrderBy(tileId)` and the unordered bonus and audio listings print exactly as before.

I considered making `Touch` keep searching game objects and only tidying the predicate, but going through components reads better. Now `Touch` finds the tile component first, checking `tileId` and `gameObject.activeInHierarchy`, then takes its `gameObject`. If no tile matches, the named-collider fallback is unchanged. The priority order stays the same: tile id first, then name. The "nothing to touch" message still fires when either the target or the `InputManager` is missing. For audio I move the `mute` check into its own `Where` after the helper. The null test now lives in the helper, so the result is the same set of sources.

The helper's `item != null` is the same comparison each call site used before, so null handling doesn't change. Because the enumerable is lazy, every use re-walks `Engine.Objects`. That matches the old per-call enumeration, so nothing goes stale between the dump's separate loops. I'll leave the row-building part of the dump and the `s_lstPlayed` handling alone.

The other files in this change belong to their own cleanup, such as the `TilePatternElement` constructor passing `nSymbol` by name. Nothing else needs to change for this helper, since it is private to this class. Tests should pin down:
- `Touch` by tile id hits the tile's object and skips inactive tiles.
- `Touch` by object name still works when no tile matches.
- `Touch` still reports "nothing to touch at" for unknown targets.
- The dump's tile lines come out in `tileId` order.
- Bonus lines stay the same.
- Only muted sources appear as "muted" lines.